The ProjectUserPermissionView business object describes its key as ProjectId alone. The view actually returns one row per project and contact, so several rows can share a ProjectId. Anything that relies on the key metadata can therefore treat distinct rows as the same record, for example when identifying, comparing or caching them. The metadata should describe the key as ProjectId and ContactId together, so that each project/contact permission row is uniquely identified.

Today only ProjectId carries ColumnInfo with isPrimaryKey set to true. ContactId is marked isPrimaryKey false on both its backing field _contactId and its public ContactId property. The view holds permission flags such as ProjectRead, and those are per user per project. So ProjectId alone cannot tell rows apart, and the key metadata is wrong for this view. The fix is to mark ContactId as part of the key as well, making it composite with ProjectId.

The attribute sits in two places, on the field and on the property. I have to flip both, or a consumer that reads one of them will still see a single-column key. The XML comment on ProjectId says it is "the only column marked as primary key". That sentence becomes false, so I am rewording it to describe the composite key.

ContactId stays isNullable true, because the view can return a null contact. That leaves a nullable column in the key. I don't know how the metadata consumers handle a null key part, and that needs a look before relying on it. I could make the column non-nullable instead, but that would misstate what the view returns, so I'm leaving it nullable. A test should pin down the column metadata: both ProjectId and ContactId report isPrimaryKey, and two rows with the same ProjectId but different ContactId are treated as distinct.